The pick-description switch in HomeViewModel gives the replaced build's version two different short pattern names, pv in the pull-request branch and rv in the ordinary branch. Both mean the same thing. The code should read as one clear name, matching the naming cleanup going on across the view models.

The pick-description switch has two Replace arms. The first runs when IsPullRequestTrack is true and the second runs otherwise. Each one matches replaceBuild.Version with a property pattern and shows Versions.Shown of it, falling back to replaceBuild.Name when there is no version. The first arm binds the pattern variable as pv and the second as rv. Those cryptic, mismatched names make the two arms look as if they handle different things. In the other files I am already replacing one-letter or odd names (a/o, Step, nameStored, HeaderTemplate) with names that say what they hold, so I want the same here.

I will name both pattern variables version. Each pattern variable is scoped to its own switch arm, so reusing the same name in both arms does not clash. Nothing else in this region uses version as a local name. Behaviour stays the same: the same format strings, arguments and fallback to Name. A test only needs to confirm the Replace texts still render for builds with and without a version, on both the pull-request track and the ordinary track.